When a panel tab bar is added to a panel that uses a VerticalLayoutGroup, the layout group treats the bar as one of its children and stacks it with the panel's content. The bar should stay anchored at the top of the panel, with the content pushed down beneath it, rather than being rearranged by the layout group.

Right now the tab bar GameObject gets a LayoutElement with minHeight and preferredHeight set to TOTAL_HEIGHT and flexibleHeight set to 0. That is correct when the bar is meant to act as a fixed-height row inside a layout group. In a panel whose parent has a VerticalLayoutGroup, though, the group takes control of the bar's position and size. That overrides the top anchoring and the anchoredPosition of zero, so the bar ends up stacked among the content rows instead of sitting above them.

I'll set ignoreLayout on the LayoutElement whenever panelParent has a VerticalLayoutGroup. The group then skips the bar, and the bar keeps its own RectTransform. I'll keep the height settings so nothing else changes for the other layouts. The content still has to move down by the bar's height. The comment refers to a padding push for that, which probably means raising the group's top padding elsewhere, and I need to confirm that part exists. A test should check that with a VerticalLayoutGroup the bar stays at the top and the children start below it, and that without one the bar still takes part in layout.